The store screen in our test scene builds its character carousel from a hand-picked list of eight characters. The game can select any playable character, including ones handed out as daily rewards such as DEEPIKA, and the store is supposed to open centred on whichever character is selected. When the selected character isn't in that short list, the scene can't represent it, so that flow can't be exercised. The carousel should include every selectable character, and the carousel tests should check the real ends and positions of that full set.

Right now the scene builder fills `chars` with a fixed eight-entry array, from BARFILA_BHEEM through BOBBLE, and passes its length to `Carousel` with 200-unit spacing. The carousel test leans on that: clicking item 7 reaches the right end at -1400 with BOBBLE centred, and the "store opens on the selected character" check uses JAGGU at -800. Any character outside those eight, which is likely for something granted as a daily reward, has no item to centre on. A test built on this scene says nothing about that case.

Rather than add DEEPIKA to the hand-written list and have it drift again, I'll build the array from the `PlayableCharacter` enum. It will hold `NumberOfTypes - 1` entries, casting `i + 1` for each index. Starting at 1 skips value 0, which is probably a none or default entry, and stopping before `NumberOfTypes` leaves out that sentinel. I should still check that every value in that range really is a selectable character. The order of the carousel now follows the enum order, so the test's positions have to match the enum.

In the test, clicking the last item (index 21) should land the content at -4200 with KALIA centred, which means KALIA is the last enum value. The right clamp should be disabled there and the left one enabled. For the selection check I'll switch to DEEPIKA, at -3400 and mid-carousel, so both clamp buttons stay interactable. Scrolls can now cover many more items, so I'll give `Click` 120 frames instead of 60 to let the movement settle before asserting. The test should also keep checking that the store opens already centred on the selected character after only a few frames, and that no exceptions are thrown.